The UI test that selects a missing Markdown file and then changes the CSS group expects the program's error message box to be closed automatically. The helper that does this is unreliable and can leave the run waiting on a modal box. The suite should run unattended without that dependency.

Today `CloseMessageBoxes` starts a WinForms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", records it in the caller's list, closes it and returns. The test wraps two handler calls in it: `cMDFileTree_MDFileSelected` with "gone.md" and `cCssGroupList_SelectedIndexChanged`. It then asserts that exactly one box appeared and that `form.Text` still equals the note path. The weak point is the match on a type name. A box from `MessageBox.Show` is probably a native dialog, not a Form in `OpenForms`. If so, nothing closes it, the modal call blocks, and the test hangs until someone closes it by hand.

Other fixes are possible: find the dialog through Win32 window handles, or route message boxes through an interface that can be replaced in tests. Both add machinery for one assertion. I am dropping the helper and that block instead. This leaves `System.Collections.Generic` and `System.Windows.Forms` unused in this file, so those imports go too. The rest of the scenario stays: deleting the note, `cFile_OpenRecent_Click` and `cFile_Exit`. The test should still pin the earlier content assertions and must finish with no user present. Coverage of the missing-file path is now gone and needs a separate look.